A player who has already unlocked the space machine can still be sold it again in the shop. The shop should show that item as owned and not let it be bought, so players are never charged twice for something they already have.

The shop's space machine entry (Iap5) probably decides whether it is owned from purchase records alone. It does not look at the saved "machine_two_unlocked" flag. So a player who unlocked the machine another way still sees a live BuyIap5 button, and a tap goes on to the store. I'd rather have the shop read the unlock state the machine itself uses than add a separate owned marker that could drift out of step with it. I still need to check where the shop screen sets its owned labels and button states, and whether other unlockable entries have the same gap.

The test should start the arcade with "machine_two_unlocked" saved as 1. It should make the Store pay the next purchase, because a store that fails would hide a wrong purchase attempt. It then opens the shop and taps BuyIap5. It should check three things: Iap5Owned reads "OWNED", the button is reported as disabled, and no "[Store] purchase space" line is logged.